When a messaging group is nested inside another model and sent to the server, an assignment team or response team goes out with its team send kind unchanged. The server expects a Sequential group. Nested groups should reach the server in the same form a standalone group does, so that the server reads them correctly.

The AutoMapper map from MessagingGroupModel to MessagingGroupDataContract maps SendKind by value. It only ignores AssignmentRoles, the child and parent links and the access right group. So a nested group whose SendKind is AssignmentTeam or ResponseTeam carries that model value onto the contract. The server has no such kind there: these teams are Sequential groups, and their team kind travels separately. The Convert extension on MessagingGroupSendKindModel has the same gap, and I am fixing it to return Sequential for those two values.

I could route the map through that Convert helper. Instead I give SendKind an explicit MapFrom in the map itself, which returns Sequential for the two team kinds and casts every other value. That way the map doesn't depend on another helper being registered or called. The cast assumes the remaining model values line up numerically with the contract enum, and that is worth checking. A test should pin AssignmentTeam and ResponseTeam mapping to Sequential, and other kinds passing through unchanged.